Two small routines in the text clock carry needless clutter. The mapping lookup stores its result in a temporary before returning it. The grid fill loop keeps a second counter that always equals the loop index. Tidy both so they read plainly, with identical behaviour.

The lookup filters Mapping for the entry whose Key equals n, turns the result into a list, takes element zero's Value, assigns it to a local and returns it. The local adds nothing, so I return the expression directly. The existing comment still holds: the lookup throws if n has no entry, so FillMapping has to run before the first tick, and the constructor makes sure of that. I keep that throw as it is and don't swap in a safer lookup, because this is a readability cleanup only.

In the grid fill, charIndex starts at 0 and goes up once per iteration, exactly like i, so charIndex % 11 is the same as i % 11. I drop the counter and the temporary char and write charArray[i] into CharGrid[i / 11, i % 11]. I keep the comment about index 23 and about a longer CHAR_SEQUENCE throwing IndexOutOfRange, but cut the now-pointless note about charIndex. A test should check that every grid cell holds the same character as before and that an unmapped key still throws.